On the invoice screens and at the point of sale, typing a quantity or a price on a line does not bring the line's total up to date, and the footer's gross, tax and net totals do not follow the lines as they are entered. A cashier who sells three of an item at 4 is not asked for 12 by the cash payment dialog, and a sales or purchase invoice of 3 at 20 does not show 60 as its net total before it is saved. The totals on screen should match what saving the invoice works out, as soon as each value is typed.

Today, when a cell changes in the invoice grid, the "Quantity" case only rounds the quantity with QuantityRound and then goes on to special offers and the stock check, and the "ItemPrice" case only rounds the price with ItemPriceRound. Neither one recomputes the line's gross, tax or net, so the line keeps the figures it had before the edit. The footer routine then sets InvoiceTotal by summing each line's Total and DiscountedMoney from the grid's list. It writes the gross, net and tax text boxes from invoice.TotalGross, InvoiceTotalNet and InvoiceTaxTotal, but it never assigns those three, so they show whatever was last stored in them. The comment there says anything derived is shown with the new totals, which the code does not do.

There is a second gap in InvoiceBE.ComputeLine. It works out TotalGross, the discount, TaxAmount and TotalNet, but it never sets line.Total. That is the field the footer adds up, so even a freshly computed line adds nothing the footer can show. I will set Total from TotalNet at the end of ComputeLine and say in its summary that the net is the total the footers add up. I don't want the footer summing TotalNet directly, because InvoiceTotal is already read as the sum of Total and other code probably depends on that.

For the grid, the helper that already recomputes a line is AppInvoiceHelper.insertTax, which takes a tax, a row handle, _isTaxable and the grid view. After rounding in both the Quantity and ItemPrice cases, I will call it with the line's current Tax, read from the data source at e.RowHandle, so the line's own tax is kept. I considered computing the totals inline in the handler, but that would give a second copy of the arithmetic that could drift away from what the save works out. Reusing the helper keeps one path. I use e.RowHandle on purpose. The Quantity case notes that offers and the stock check read the focused row instead, and I will leave that as it is for this task. The recompute needs to hit the edited row whichever row has focus.

In the footer routine I will derive TotalGross as the sum of the lines' TotalGross, InvoiceTaxTotal as the sum of their TaxAmount, and InvoiceTotalNet as InvoiceTotal minus the invoice's Discount. That follows how the save arrives at them, and the misleading comment goes. InvoiceTotal still sums invoice.InvoiceItems while the discount sums the grid's list. The comment there already warns that these agree only when both point at the same rows, and I will not change that here.

For the point-of-sale test, I will type quantity 3 and price 4 on the scanned line and give the grid a moment to settle. Then I pay in cash, wait for the stock to fall to 7 where it used to be 9, and assert that the cash payment dialog's net total is 12. That shows the amount asked for follows the typed line. The renamed test says so.

For the invoice theory I will pass a check into Enter that waits until tbInvoiceTotalNet reads "60" for 3 at 20 before the save goes on. That holds for every kind, including delivery and goods-receipt notes, which post nothing to the party. I still need to look at whether Enter already accepts such a callback or needs one. The existing stock and party-balance expectations stay the same.